Several test suites (options, import/export, web, updater, library) each keep their own copy of the code that works out the checkout folder from the source file's path. Most of them also copy the code that creates a throwaway database and loads the schema and office data. The copies are drifting apart. One shared way to find the checkout root and set up the office database is wanted, so the suites stay consistent and are easier to change.

Today the options import test inherits from OptionsForms. It carries its own static Root helper that takes CallerFilePath and goes two folders up. It uses that to load bin/Plugins/ImportExportProvider.dll and stuff it into PluginManager's private static Plugins field. The same Root helper is repeated in the web fixture, in the import/export Office, and in the library Office. The updater has a Served variant that does the same walk. Most of these also repeat the loop that splits a script on GO and runs each batch. I'm pulling that into the library: a Database class with a public static Root, computed once from its own file path, and a helper that runs a script. The library Office is built on top of it.

For this test, the import wizard only needs a form opened against the office. So I'm moving it from OptionsForms to OfficeTest and pointing the DLL path at Database.Root. That lets me drop the CallerFilePath import. Database.Root must still resolve to the checkout folder, as the local helper did; that holds only if the new file sits the same two levels deep. The OfficeTest base also needs to provide the Open and Get helpers this test calls, which I still need to check. The wizard test should keep listing the plug-in's imports after the switch.